After a layer is loaded and assigned as the root layer, editing emitter properties has no visible effect. The edits go to the default emitter created at construction instead of the loaded layer's emitter, which is the one the particle system renders. Edits should reach the emitter actually in use.

The RootLayer setter only forwards the value to _particleSystem.RootLayer. The _emitter field, which the ref-returning Emitter property exposes, keeps pointing at the default emitter made in the constructor. The doc comment on Emitter already says it should follow the loaded layer, but nothing in the setter makes that happen. So any registered property reading or writing through Emitter works on a stale object the particle system no longer uses.

The fix is to assign Emitter = value.Emitter in the setter, right after handing the layer to the particle system. Going through the Emitter property rather than setting _emitter directly probably does not matter, because a ref-returning property cannot have a setter and the assignment simply writes through the returned reference. I need to confirm that. I'll also reword the doc comment so it describes the replacement on every RootLayer set. A null value would now throw on value.Emitter, so I should check whether null is ever passed. A test should set RootLayer to a layer, edit a property through Emitter, and assert the change shows up on the layer's emitter.